The shared VueCentric support library that this code depends on is now published under the MSC.VC namespace instead of FENLEVEL.VC. That covers the common utilities, the message service, the VueCentric context and RPC client, the controls, and the extensibility interfaces. Every reference in this project still uses the old FENLEVEL.VC names, so the project no longer builds against the current library. The project should compile and behave exactly as before against the renamed library. Error and info dialogs, RPC calls and user context lookups must keep working unchanged.

The repository class in this file imports FENLEVEL.VC.Common and FENLEVEL.VC.Interface.Extensibility. It also calls FENLEVEL.VC.Common.Utility.ShowError by its fully qualified name in several error paths. These include the catch around parsing EducationDate in GetVisitEducations, the failed add-comment response, the EMGetCPTCode case where the first returned line starts with "-", the catches in GetFindingHeaders and GetTemplates, and the guard for when there are no POVs. The library has moved to MSC.VC, so none of these references resolve any more. The fix is purely a matter of naming: each FENLEVEL.VC prefix becomes MSC.VC, and the message text, captions, arguments and control flow stay exactly as they are, including the early returns after ShowError.

I could simplify the calls to a bare Utility.ShowError, since the MSC.VC.Common using directive is already there. I'm keeping the full qualification instead. The original author qualified these calls on purpose, probably to avoid clashing with another Utility type in one of the imported namespaces, and a rename is not the moment to test that guess. A type alias or a shim namespace called FENLEVEL that forwards to MSC would also work. But it would hide the real dependency and leave dead naming around, so I'd rather rename everything directly.

The same rename has to happen across the project, not just here. That means the using directives in views, view models, templates and model classes, the static imports of DateFunctions and VueCentric.Context, and the qualified calls. Those calls include MessageService.ErrorMessage, VCInit.VCUser and VCSession, RpcClient.CallListAsync, Context.User.Name and Handle, and Utility.ShowInfo. One model file, InjuryRecord, also declares the namespace sydeLor.Model. It moves into NORVOTRO.Model at the same time, so anything that referred to it by the old namespace needs checking. I still need to search for any leftover FENLEVEL strings, including ones in XAML namespace mappings, project references and config files, since those won't always fail at compile time.

There is no behaviour change to test directly. The main check is that the whole solution builds against the MSC.VC assemblies with no FENLEVEL references left. After that, a quick smoke test should confirm that ShowError still shows the same caption and text. For example, a GetTemplates failure should give "GetTemplates Exception", and the zero-POV call should still return an OperationResult with -1 after showing its dialog.